The timeline filter for a parent lists categories only for the notices addressed to the children. The parent's own notices, such as a "Financeiro" one, get no category. A parent should be able to filter their own notices like any other.

At login, Settings.Dependentes is built from usuarios.Skip(1). The first returned user, who is the logged-in parent, is left out, and only the children are kept. The filter's GrupoCategoria is probably built by walking the dependents' notices. If so, anything sent to the parent personally never produces a category entry. "Eventos" shows up because a child has one, but the parent's "Financeiro" notice does not.

I will make Dependentes hold every returned user, with the logged-in one first. I could special-case the parent inside the filter instead, but every consumer that iterates dependents would need the same patch. Other code that assumes Dependentes holds only children still needs a look: counts, pickers, and per-student screens. The login test should pin the exact list and order: carla.resp, ana.aluna, bruno.aluno. The filter test should also assert that a "Financeiro" category appears alongside the existing "Eventos" check.